The Actions class for an application cannot yet load that application's actions from the database or write them back. Callers need to load the actions of one application, either one kind of action or every kind at once. They also need added or changed actions stored under that application, and actions that were taken away removed. Notes, Claims and Members already work this way. Without it, actions edited on an application are lost or go out of step with what is stored.

Actions has no way today to fetch its rows by application or to persist them. The sibling classes Notes and Claims each pair a LoadExisting that fills the table through FillFromSP with a save path built on RunSPForRow, and Actions should match them. For loading, I call ApplicationActions_sel with the application key and the ApplicationType passed as an int. ApplicationType.Undefined is meant to return every kind of action. The procedure probably treats that value as "no filter", and I still need to check that it does.

For saving, I split the work into small private helpers that take the transaction ByRef, the same way the other classes pass it. GetKeys returns the ApplicationActionKey values already stored for _nApplicationKey through ApplicationActionKeys_sel, using runSPDS inside the transaction. With those keys, the save routine can compare what is stored against what is in the table and call DeleteAction for keys that no longer appear. That also catches rows that left the table without being marked deleted. The save routine that drives this still needs a look to make sure it uses the helpers in that order. SaveAction stamps ApplicationKey on the row and writes back the key returned by ApplicationActions_cod. It returns early for Deleted or Detached rows, because touching their columns would throw and those rows are handled separately.

Tests should check that Undefined loads all kinds of action and that a specific type filters them. A new row should come back with its stored key and the right ApplicationKey. Deleted or detached rows must not reach SaveAction's writes. A stored key that has gone from the table should be deleted within the same transaction.